The tests for Game6 do not check the question sheets the game loads for each language. A question type can be missing some questions, a French or Dutch sheet can have a different number of steps from English, a step can offer duplicate or fewer than four answers, or a fraction can be written in a form the game cannot display, and nothing catches it. The explosion test also checks only the colour of the explosion, not where the explosions appear. I want coverage that catches these content and placement regressions in English, French and Dutch.

The explosion test currently finds an "Explosion(Clone)" object and checks its SpriteRenderer colour against Game.exploColors. It says nothing about how many explosions there are or where they sit. I'll add an assertion that collects every "Explosion(Clone)" in Engine.SceneObjects(), rounds each x position times ten to an int, sorts them, and expects -85, -68 and -51. Rounding is needed because the positions are floats. Sorting keeps the check independent of spawn order.

For the sheets, I'll write a test that reads the data the way the game reads it rather than parsing the files separately. For each of English, French and Dutch, it sets languageSelected on the FramingSave of "Save Object", presses "key 1" then "key 6" to reload through the LevelJumper, waits, and reads Game.allQuestions. To make sure the reload actually switched language, it checks that type 3, question 0, step 0 starts with the localised "Which fraction", "Quelle fraction" or "Welke breuk". Otherwise a silent reload failure would just compare English against itself.

Across 18 types and 20 slots, each slot must be non-null exactly when the question index is below that type's count, since those are the questions GenerateQuestions can pick. The per-type counts still need checking against GenerateQuestions. Every step's presence, over five steps, must match English. Each present step's answer section comes after '£' and is split on '|'; it must give four distinct answers. Any answer containing '/' must match a plain or mixed fraction with a non-zero-leading denominator, which is what the game can render. Answers without a slash, such as whole numbers, are deliberately left unconstrained.